Asking a network for the unit id of a native banner or of a rewarded ad gives null today. Only small banners and interstitials resolve to a unit, so those ad kinds cannot be served. Native banners should use the network's banner unit, and rewarded ads should use its interstitial unit.

GetUnitId lazily loads the network's units from AdsSettings using GetNecessaryParams. It then picks a param: GetBannerParam for BannerAdType.Small and GetInterstitialParam for BannerAdType.Interstitial. Every other kind is left with a null param, so Native and Rewarded end up with no unit. The settings hold only a banner param and an interstitial param per network (HIGHGAD_BANNER_ID, MIDGAD_INTERSTITIAL_ID and so on). I could add new params per network for native and rewarded units, but that would mean new settings entries for every provider. The simpler model is two params per network: the banner unit covers both banner sizes, which AdSize tells apart, and the interstitial unit covers the full-screen kinds.

I'll widen the two conditions and update the doc comment to match. Any kind outside these four still gets null. A test should check that Native returns the same unit as Small and Rewarded the same as Interstitial. It should also check that a network with no banner setting still returns null for both banner kinds.